In the timerfd leak test, the two polling loops put `await Task.Delay(100)` on the same line as the `for` header with no braces. That breaks the project's brace style and is easy to misread or to extend wrongly. Each loop body should be braced, with the test's behaviour unchanged.

The test records `OpenTimerfds()` as `before` and starts the kiosk host. It then polls up to 50 times, 100 ms apart, until the count moves off `before`. After `host.StopAsync()` it polls up to 20 times while the count is still above `before`, then asserts the count equals `before`. Both loops are single-line `for` statements with an unbraced body on the header line. That is fine to the compiler but inconsistent with braced blocks, and a later statement added under either loop would silently fall outside it.

I'm only putting each delay inside a braced block on its own line. I'm not folding the polling into a shared helper; that would change structure beyond a style fix. The loop bounds, comparisons (`==` in the first, `>` in the second), delay and assertion stay exactly as they are, so no test needs to change.